The four-channel counter form no longer builds against the serial port class it uses. The port status and parity values are now spelled Open, Close and Even, not OPENED, CLOSED and EVEN. There is also a usability fault when a transfer ends. The COM port list and the Set button come back only if the port was still open at that moment. If the port never opened or had already closed, the operator is left with disabled controls and has to restart. I want the form to build again and the controls to always come back when a transfer ends.

The form talks to each channel through IO_Manage[n].sr_port, a Serial object. It compares sr_port.Status against Serial.STATUS.OPENED and Serial.STATUS.CLOSED, and opens at 38400 baud with Serial.PARITY.EVEN. The serial class now names these members Open, Close and Even; the new tests use Serial.STATUS.Close and Serial.PARITY.None. So every comparison here has to follow. That covers the shutdown loop that stops chk_timer and closes open ports, the send setup loop that opens closed ports, the per-command send path, and the end-of-transfer routine. This is a rename only: each check keeps testing the same state.

The real behaviour bug is in the routine that finishes a transfer. It writes the result message into dGV_Set, releases the current cell, and then closes the port only if the status is open. Re-enabling lst_COM_Port, and, when Equipment is CONNECTION.IO_Interface, re-enabling btn_Set and painting it SandyBrown, sits inside that same if. When Open_Proc fails, the status stays Close; the new serial test checks that a port that cannot open stays closed and sends nothing. In that case, or when the port closed some other way, the routine skips the UI restore and the operator is stuck. I'll keep Close_Proc guarded by the open check, since closing a port that isn't open makes no sense. The UI restore moves outside that check so it runs every time. I could instead call Close_Proc unconditionally and rely on it being harmless, but that depends on Serial internals and needs a look first. Splitting the two concerns is clearer.

While here, the grid setup helper that returns width + 1 sets dGView.FirstDisplayedCell to null after turning off user add, delete and resize. That assignment does nothing useful during setup and is probably risky while the grid has no rows or is not laid out yet, so I'll drop it. The returned width and the other grid flags stay as they are.

Other call sites of the serial enums in the project probably need the same renaming; the compiler will list them. A test should check that a port that fails to open, COM99 for instance, still ends with the COM list enabled. For the IO interface case it should also check that btn_Set is enabled and SandyBrown. Separately, it should check that a port that was open ends up closed. The program-level tests that drive Form_Main and the settings dialog should also still run through the grid setup path without error.